In this sound-loading setup, the local string that holds the instrument file prefix ("s" or "g") is named Piano. That is the same word as the PlayerPrefs key it is derived from, so readers confuse the variable with the setting. It should get a clear, descriptive name that matches the naming used for the same logic elsewhere in the project. Behaviour must not change.

Right now the code sets a local string Piano to "s" and switches it to "g" when PlayerPrefs.GetInt("Piano") is 0. When DaLoadSound is 0, it loops over 61 samples and loads Piano + (i + 1) + ".wav" into s[i], stores each handle under "InitSound" + i, and then sets DaLoadSound to 1. A local with the same name as the key string "Piano" reads as if it were the setting itself, not the file prefix. The loading code in Play3Script is being renamed to loaiDan at the same time, so I'm using that name here too. That keeps the two copies of this logic easy to compare.

This is a rename only. It touches the declaration, the assignment to "g", the load call and the comment that mentions the prefix. The "Piano" PlayerPrefs key string stays as it is, because saved settings depend on it. No test is really needed beyond checking that files s1.wav and g1.wav still load for each setting value.